The voucher-creation form, which lists checked finance documents without a voucher code and merges them into accounting lines, no longer builds. The shared helpers it relies on have been renamed or regrouped: tab closing, account lookup by code, and filtering voucher lines by zero debit or credit. Other forms are being moved to the same new names. This form still calls the old ones. It should compile against the current helpers. Listing, lookup and merging must work exactly as before, because wrong merging would post wrong vouchers.

Today the form uses the old helper names everywhere. OnClosed calls CloseTabByMsg without qualification. getQueryString builds its SQL inside a With block over Model.Order.CaiWuOrder.OrderInfo.PN, taking column names from that class, and the filter uses PN.cPZCode. Account checks and the cell end-edit handlers call getInfo_byCode on the 科目档案 collection. Line merging calls getInfo_byDF(0) and getInfo_byJF(0) before getInfo_byKeMuCode. Those collection and helper methods have been renamed to byCode, get_byDF and get_byJF, and the tab-closing routine is now reached through Logic. The other forms in this round, such as frmCusCPrice and frmCopy, are being moved to the renamed members in the same way, so this form has to follow.

The method renames are mechanical. I keep the same arguments and the same Nothing checks after each lookup. The behaviour I rely on does not change: get_byDF(0) still narrows the search to lines with no credit amount, and get_byJF(0) to lines with no debit amount. I update the comment that names the old method so it doesn't point at something that no longer exists.

The SQL is less mechanical. I could look for wherever the field-name constants now live and keep the With block. I would rather write the column names as plain strings: cCode, cVouchType, bRed, dDate, cCusCode, cCusName, cVenCode, cVenName, iMoney, cMemo, cMaker, cChecker, and cPZCode in the filter. The query already mixes in literal aliases, and the source is a derived table from DAL.Order.CaiWuOrder.Order.Create.getQueryString. Its columns are whatever that DAL produces, so the form probably doesn't need the model's name class at all. The risk is a typo, and each string must match the DAL output exactly. I'll compare them against that query. DataBase.StringField still wraps cPZCode, so the empty-code test keeps its current form.

Dropping the With block means nothing between its opening and the return can still use a leading-dot member. That long middle stretch declares VouchType1 and VouchName1 and builds VouchNameField, JFCodeField, DFCodeField and the name fields in a Select Case. I need to read all of it for stray dot references before I remove the block. The indentation inside can stay as it is. Outside this form, frmCusCPrice, frmCopy and the order handlers are being moved to the new ShowWay values and qualified names in the same pass. Any other caller of the old names will need a look once the build runs.

Edge cases stay as they are. An unknown account code typed into a debit or credit cell still leaves the cell alone when byCode returns Nothing. A matching code rewrites it with the stored code and name from A03_cCode and A04_cName. The validation that sets bl to False when cYSCode or cYFCode is missing from the account list behaves the same way.

A test should pin down the following. The list shows only checked documents whose cPZCode is empty, with the same Chinese column headings. Two rows debiting one account for 100 and 50 produce a single debit line of 150. A debit and a credit on the same account stay as separate lines. Typing a valid account code into either cell fills in the code and the name. Closing the form still closes its tab.